The database readers for servers, groups, articles and saved articles only accept a finished WHERE fragment, so every value has to be pasted into the SQL text. A group name or subject that contains a quote breaks the query, and each caller must build and escape its own strings. I want callers, including the new main window and its tests, to pass values next to a `?` placeholder and have them bound in order. Calls that pass no values should keep working unchanged. I also need a simple way to look up a group by name on one server, and to subscribe a group.

Today getServers, getGroups, getArticles and getSaveArticle each take a single string and append it as-is to a fixed select. getServers and getGroups append it directly, so it must start with a space. getArticles and getSaveArticle put it after a trailing space in the select. Each reader then builds a SqlCeCommand from that text and runs ExecuteReader. There is no way to hand a value to the command, so any filter on a group name, message id or subject has to be concatenated into the SQL. Names with apostrophes then produce broken statements, and escaping ends up scattered across callers. The test helper that finds a group id by name, and the main form's lookups, would all have to build quoted literals.

I will give each of the four readers a trailing ParamArray of Object values. After creating the command, each reader passes them to one private helper. For each value, that helper adds a SqlCeParameter named "p" plus its index, with type SqlDbType.Variant, and adds it to cm.Parameters. SqlCe binds these to the `?` markers by position, so the order of the values must match the order of the markers. Variant lets one helper carry integers, strings and dates without a type switch per call. I prefer this to an escaping function because the command object already supports binding, and escaping would still leave callers formatting dates and numbers by hand. I also prefer it to writing a dedicated query function for every filter. The readers stay generic, and the where text keeps its current spacing rules.

Because the argument is a ParamArray, existing calls such as getServers(Nothing) still compile. Nothing goes to the where argument, and values becomes an empty array, so the loop adds nothing. Those queries are unchanged. One edge case is someone passing Nothing explicitly as the array. Values.Length would then throw, so I should check whether any caller can do that. A mismatch between the number of `?` markers and the number of values is a caller error that shows up when the command executes. Where that lands depends on each reader's existing exception handling, which for some readers returns the rows read so far. That is worth a second look rather than assuming it surfaces cleanly.

On top of this I will add two small conveniences the main form needs. The first returns the groups with a given name on a given server, using getGroups with " where serverid = ? and groupname = ?" and the server id before the name, matching the marker order. The second subscribes a group by delegating to updateGroupSubed with True and returning its Boolean result. It takes a syncState byte, but the newsgroup table has no column for it, so the value is not stored. I will document that rather than invent storage for it, and it may need revisiting if the sync state turns out to matter.

Callers that currently inline values should probably move to placeholders over time. The new main window and its tests already call getGroups with a placeholder, so they depend on this working. Other call sites still need a look to see whether they build quoted literals that could now be bound.

Tests should pin several behaviours. A group name containing an apostrophe can be found through a placeholder. Two markers bind in order, which the server-and-name lookup exercises, including not returning a same-named group on another server. A call with no values returns the same rows as before. Subscribing through the new entry point sets the group's subscribed flag, as updateGroupSubed does.